Exporting the remote function meta model fails when the output path is a bare file name with no directory part, such as one relative to the working directory. The export should write the file into the current directory instead of throwing.

Before writing the proto file, the export method calls Directory.CreateDirectory on Path.GetDirectoryName(protoFilePaths[0]). For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception, so the export aborts. Resolving the path with Path.GetFullPath first means GetDirectoryName always yields a real directory. For a bare name that is the current working directory, which already exists, so creating it does nothing. I prefer this to skipping CreateDirectory when the result is empty, because one expression covers every case. The same guard appears in the sibling exporters for device variables, HMI, system and the combined model, so they all get the identical fix.

The JSON companion path still uses Path.Combine with the unresolved directory. An empty first argument just gives the bare name, so that path is probably fine, but I want to confirm it. A test should export to a bare file name and check that both the .pb and the .json file appear in the working directory.